The navigation tree that the client builds on startup still gets the user, rights, product edition, server environment and global properties from the older server-context object. It also still uses the older helpers for saved searches, page descriptors and product information. The rest of the client now treats the logged-on ClientSession as the one source for session state. The tree should read the same facts from that session and use the current search-folder and page types. The tree that users see must stay exactly as it is for every edition and role.

The MasterTreeModel constructor reads everything through ServerContext.Current: the user name, the admin flag, the effective rights, the product type, the cloud-archive-admin flag, the top-level archive folders from Intf, the "compliance.adminPreviewBlocked" global property, and the audit log type from ServerEnvironmentInfo. It builds saved-search nodes from SearchCriteriaStore.EnumSearchFolders as SearchFolderKey items. Parameterised pages use PageDescriptor, and edition and app-name checks go through AppEnvironment. This is the last consumer I need to move. ClientSession is the abstraction for both the remote and in-process session, and the tree should not reach around it.

ClientSession now carries what the tree needs. ProductType comes from ServerEnvironmentInfo. UserInfo is fetched once through Intf.SessionGetUserInfo and cached. UserEffectiveRights gives UserRights.All to admins and UserInfo.Rights to everyone else. StoreGetGlobalProperty passes straight through to Intf. So every ServerContext.Current use in the constructor becomes ClientSession.Current one for one, and the conditions stay as they are. The rights masks, the Home check, the isAdmin branch and the CollectionHelper.In test on AuditLogType.EventLog and FileSystem all remain. The viewer node still appears only when the type equals FileSystem. I could keep a thin forwarding shim on the old context so the file would not change at all. That would leave two paths to the same state, and the cached UserInfo on the session could then differ from whatever the old object holds, so I would rather switch over fully.

Saved searches move to SearchFolderActions.EnumSearchFolders, which yields SearchFolder items. The search-result node changes from a SearchFolderKey with a null name to a SearchFolder with a null name. The folder view probably tells the result apart from a named folder by that null, so it is worth checking. The new enumerator sorts names case-insensitively in the current culture. I still need to compare that order with what the old store returned, because the order of the saved-search children could change. The comment stays true: the list is read once at construction, and later saves, renames and deletes are not reflected.

PageDescriptor becomes PageInfo, with the same page type and the same argument arrays. That is 'I' and 'E' for PageProfiles, and ResultType.Profiles or ResultType.Job for PageWorkerResults. AppEnvironment.ProductType and GetFullAppName(false) become the ProductInfo equivalents. The Home check uses the product information, while isServiceProviderEdition uses the session's ProductType. I keep that split as it is and do not merge them, because the two could mean different things (local build versus server edition).

A few edge cases need care. UserInfo is now cached for the life of the session. The tree is built after logon, so it should see the same values as before, but any code that changes the user's rights in the middle of a session would now see stale data. The cloud-blocked flag still reads the global property fresh on each call. The "My archive" match still compares against UserName with InvariantCultureIgnoreCase. Other files that referenced the old names probably need the same switch. The new wizard files already use ClientSession and ProductInfo, so I still need to search the project for leftover ServerContext, SearchCriteriaStore, SearchFolderKey, PageDescriptor and AppEnvironment uses.

A test should build the model for several set-ups and compare the tree: a Home edition, a non-admin with and without the import and export rights, an admin, a cloud-archive admin, and an admin with adminPreviewBlocked set to "1". For the blocked case it should check the greyed label and image key. It should cover each AuditLogType, confirming that the auditing node appears for EventLog and FileSystem and the audit log node only for FileSystem. It should also pin down the order of the saved-search children and the PageInfo arguments registered for each PageId.